The login screen's 端末認証 and 回線認証 buttons and the auth-mode switch screen reached from the IPv6 settings keep two separate choices. Choosing terminal authentication on the login screen does not make the login ask for a terminal authentication key, and the switch screen's choice is not reflected in the login screen's mode title. A fresh PC also starts in terminal (IPv4) mode. Both screens should make one shared choice. The login screen should show the chosen mode after the switch screen closes, and a PC with no stored setting should start in 回線認証（IPv6）モード.

Today the auth mode lives in two places. CS.cs_koutiku_get_connect_type and cs_koutiku_set_connect_type read and write ConnectSettings.ConnectType, and the setter also sets a separate Ipv6CheckSkipped flag. isIpv6CheckSkipped reads that flag, and it decides whether the login goes on to the key screen. The login screen's protocol choice is InternetProtocol, where '1' is 端末認証（IPv4） and '2' is 回線認証（IPv6). Its buttons change only InternetProtocol. So pressing 端末認証 on the login screen never makes the login ask for a key, and the switch screen never changes the login screen's title. That mismatch is the bug.

The fix I want is a single source of truth. The connect-type getter returns InternetProtocol, and the setter goes through NativeMethods.setInternetProtocol. isIpv6CheckSkipped becomes simply whether InternetProtocol is '1'. I could keep ConnectType and sync it from the login buttons instead. That would still leave two fields that can drift, and the Ipv6CheckSkipped flag would stay redundant, so deriving everything from InternetProtocol is cleaner. ConnectType is still read from the settings store, but the mode no longer depends on it.

The settings reader currently falls back to '1' when no InternetProtocol is stored. With the mode now tied to that field, a fresh PC would start in terminal authentication. I change that fallback to '2' so a new PC starts in 回線認証（IPv6）モード. getDefaultInternetProtocol still returns '1', and I need to check whether anything relies on it matching the stored default.

The switch screen currently opens as a child of the IPv6 settings form. btnAuthModeSwitch_Click creates it there and shows the settings form again when it closes, so the login screen never learns that the mode changed. Instead, the settings form will close itself with a form id of 1. When the login screen sees a non-zero getOpenFormId from m_p_cIpv6SettingsForm, it opens the auth-mode switch screen itself, kept in m_p_cAuthModeSwitchScreen. When that closes, the login screen shows again with the chosen mode in its title. This matches the existing pattern where the login screen handles what the settings form asks for on close. One edge case is a plain back from the settings form: with id 0 it should still just show the login screen.

The existing test drives the old path, through the IPv6 settings and the switch screen, and finds the switch form via Application.OpenForms. I rewrite it to cover both entry points. First, on a PC with terminal keys listed, I record the lblAuthModeTitle text, press btnTermAuthentication_Click, and record the title again. The login should then ask for the key once, refuse a wrong key, and register the PC with a listed key. The next start should log straight in, with no key screen and one line in terminals.txt. I pull that main-or-keys check into a reusable lambda.

For the second scenario I delete the VELRINIX config folder to act as another PC. I go IPv6 settings, then btnAuthModeSwitch_Click, then the login screen's m_p_cAuthModeSwitchScreen and btnSwitch_Click, and record the title. Then I press btnLineAuthentication_Click, record again, and log in; no key screen should appear. The test should pin down the exact title sequence: 回線認証（IPv6）モード, 端末認証（IPv4）モード, 端末認証（IPv4）モード, 回線認証（IPv6）モード. That proves the fresh default, the login button, the switch screen and the way back all share the one setting.